The supplement classification enums have been reorganised: categories, general types and dry-matter calculation types now use new names that follow the updated supplement data. The removed-supplement calculations still refer to the old members (Forage, SilageStack, GrainAndGrainCoProduct, BypassProtein, PalmKernel, ByProductsAndUnusualFeeds), so they no longer line up with the rest of the project. Wet weight, metabolic energy and storage loss for removed supplements should use the new classification and keep the same rules: direct-cut silage, grain and by-product feeds, vineyard grain, and storage loss by storage condition.

This class works out three things for a removed supplement. For wet weight, a direct-cut supplement of the forage general type is divided by the stack-silage entry in SuppOutDMContent. A supplement in one of the grain, bypass-protein, palm-kernel or by-product categories is divided by SuppDMContent for its category. For energy, grain taken from a Vineyard pasture gets a fixed energy content. For storage loss, the database percentage is looked up with the forage general type and divided by 100. All of these enum members are gone. The dry-matter table in DryMatterAmountCalculator is now keyed by Hay, Baleage, Silage and DirectFeeding, and the general types now include HaySilage, Wholegrain, Baleage and Maizecerealsilage. Other files already map their references the same way, for example the harvest storage loss now uses HaySilage.

I will map each old member to its counterpart rather than keep old names as aliases, because the rest of the code base is switching to one vocabulary. Forage becomes HaySilage in both the direct-cut check and the storage-loss lookup. The stack-silage dry matter becomes Silage, which is 0.25 in the table. GrainAndGrainCoProduct becomes GrainsPulses in the wet-weight branch and in the vineyard energy branch. The bypass-protein, palm-kernel and by-product categories probably all fall under Processbyproducts now. If so, the branch only needs GrainsPulses and Processbyproducts, and comparing Processbyproducts more than once adds nothing.

One edge case needs a check. SuppDMContent switches on the category and starts at 0. Its visible cases are now Hay and Silage, so I need to confirm it has cases for GrainsPulses and Processbyproducts. If it does not, the wet weight becomes a division by zero. Tests should cover four results: a direct-cut HaySilage supplement gives dry matter divided by 0.25; a GrainsPulses and a Processbyproducts supplement each use their category's dry-matter content and give a finite result; Vineyard grain keeps the fixed energy content; and the storage-loss fraction equals the HaySilage database value divided by 100.